The parameter-loading methods take the workstation as a string, but the argument is named as if it were a numeric id (`vrpWorkstationId`). That misleads callers into thinking they should pass an identifier number. It also does not match how the value is handled inside, where it is treated simply as the workstation. The argument name should describe what is actually passed, consistently across all the `LoadParameter` and `LoadParameters` overloads and their doc comments. Behaviour must not change: the same string still reaches the query, and results stay the same.

There are four public entry points: two `LoadParameter` overloads and two `LoadParameters` overloads, each with and without an explicit `SqlConnection`. Each takes the id, the object parameter id, the user id and a workstation argument typed as `String` and named `vrpWorkstationId`. The string is passed down the chain unchanged. The connection-taking `LoadParameters` eventually assigns it to `vrlParameterWorkstation.Value`. The other three overloads are thin wrappers. One opens a `Cl_Connection` in a using block. Another picks between a per-call connection and the shared `Cl_Connection.Connection`. The last calls `SingleOrDefault` on the list.

The problem is only the name. Every other argument ending in `Id` is an `Int32`, so a caller reading `vrpWorkstationId` reasonably expects a numeric key. What the method actually wants is a string. The local that receives it is already called `vrlParameterWorkstation`, without any Id suffix. The name and the type disagree, and the name and its own destination disagree.

I can see two other directions. One is to change the type to `Int32` so that it fits the name. That would change what the query receives, and it would break every caller that passes a string, so it is off the table. The other is to rename the SQL parameter local to match the argument, which just spreads the misleading word further. Renaming the argument to `vrpWorkstation` is the smallest change that makes the signature honest. I'll do it in all four overloads at once so that they stay uniform. I'll also update the forwarding calls inside each overload, the final assignment to `vrlParameterWorkstation.Value`, and both the English and Portuguese `<param>` tags in every doc block. If the `<param name>` entries were left behind, the documentation would point at a parameter that no longer exists, and the compiler would likely warn about it. The description text ("Workstation identifier", "identificador da estacao") is loose but still acceptable, so I'll leave it alone.

The runtime behaviour stays the same. The same string flows to the same SQL parameter. The connection handling in each overload is untouched, including the eager list in the connection-taking `LoadParameters`. So is the `SingleOrDefault` behaviour of throwing when more than one row comes back, and so is the check that turns a record with `Id` 0 into null. Parameter names are not part of overload resolution, so positional callers compile exactly as before.

The one real compatibility risk is callers that use named arguments, such as `vrpWorkstationId: name`, or anything that looks up parameters by name through reflection. Those break at compile time, or silently at run time in the reflection case. I believe no other files need to change with this, but I still need to search the solution for `vrpWorkstationId` before I call it done. The exception would be callers in other assemblies that consume this one as a binary. Those would only notice the change on recompile, and only if they use named arguments.

For tests, I don't need a new behavioural case. What matters is that existing calls still pass the string through, so a test should call `LoadParameters` with a known workstation value and assert that the matching rows come back. A second test should check that `LoadParameter` returns null when no row matches. If there are any tests that use named arguments, they should be updated to `vrpWorkstation`, and they will then confirm that the new name compiles.